The divide sequence action in SeqAct_Divide crashes the running sequence when its divisor is zero in integer mode, or when the type string is anything other than "INT" or "FLOAT". It should leave the output unset in that case, so a bad input doesn't take down the whole sequence.

Right now the switch on actionArgs[0].ValueAsString() does an integer division with ValueAsInt() in both the "INT" branch and the default branch. A zero divisor there throws a divide-by-zero exception. The "FLOAT" branch divides floats, which produces infinity or NaN rather than throwing, so it isn't the crash path. Before the switch, outputArgs[0].value is already reset to null. The simplest fix is to skip the division in the two integer branches when the divisor is zero and let that null stand as the result. I prefer this to catching the exception around the switch. It keeps the check explicit and leaves the float behaviour alone.

The one edge case is a divisor that becomes zero only through ValueAsInt's conversion, such as a fractional value. The guard tests the same converted value that is used in the division, so that case is covered too.

Tests should check:
- INT with divisor 0 gives a null output and no exception.
- The default branch with divisor 0 behaves the same.
- Ordinary integer division still truncates as before.
- FLOAT division by zero is unchanged.